When a ward has no assets, the annual account form for the authority (ArRedovobl) and the final account form (SlutRedovBlanketten) show no bank money at the period's end. The bank end total should keep its real value so these forms report correct figures.

In the report builder, the ArRedovobl and SlutRedovBlanketten cases add TillgangTotaltSaldoSlut onto BankmedelTotaltSaldoSlut. That is a nullable addition, so when a ward has no assets the asset end total is null and the bank end total becomes null too. The existing comment even says so. The fix is to treat a missing asset total as 0 in both cases. Making the asset total non-null further up would also change what the asset rows show, so I keep that null and only guard the addition. The start totals use the same pattern. I am leaving them alone here, but they probably deserve a look later. SummaBankmedelTillgangarTotalt has the opposite issue: a null bank total wipes out an existing asset total, so I default the bank side to 0 there as well.

The test uses a ward whose bank balance is 700000 on day 365 and has no assets. It should check that GetYearReport for ReportType.ArRedovobl gives a BankmedelTotaltSaldoSlut of 700000 instead of null.